The main-menu sound toggle test depends on whatever sound setting an earlier test left behind, so it checks either branch instead of one known path. It should start from sound on, and verify that tapping turns sound off, saves that setting, and draws the disabled icon in its proper place.

Today the test reads GameData.isSound before tapping and then asserts against !sound. It picks the expected texture with a ternary and taps whatever key Engine.draws.Last() holds. It never asserts where the icon is drawn, and since isSound carries over between tests, which branch runs depends on test order. The plan is to reset GameData.isSound to true in Play's setup, next to clearing CarManager.passedCarScoreList. That gives every test, including the new ride and traffic tests, a known start, and the menu test can assert fixed values.

With sound known to be on at the start, the test taps soundControlTexture and checks that PlayerPrefs "KeyIsSound" is false. It then checks through Play.Drawn that soundControlDisableTexture sits at Rect(38, 38, 64, 64), taps that texture by name, and asserts GameData.isSound is true again. Pinning the rect catches a toggle icon that is drawn in the wrong place.